The cart wheels look wrong in play. The faceted rim blocks sit radially, like spokes sticking out, instead of lying along the circle, so the wheel doesn't read as a round rim. The wheels also spin the wrong way for the direction of travel, so the cart looks like it is skidding. Both need fixing so the cart looks right when it moves.

The wheel is built from 12 rim blocks placed at angle a on a circle of radius 0.44 in the YZ plane, at (0, sin a, cos a). Each block is 0.25 long in Z and is rotated by -a around X. At a = 0 the block sits at +Z with its long axis along Z, so it points outward. That orientation is radial, and the rest of the ring follows it. The tangent at that point runs along Y, so each block needs a quarter turn on top of its position angle. I'm changing the X rotation to 90° minus a in degrees. The comment that says the blocks are turned by -a is wrong and gets corrected along with it. A quick check: at a = 90° the block sits at +Y, the rotation becomes zero, and the long Z axis is horizontal, which is tangent.

For the spin, wheelAng currently subtracts wheelSpd·dt/0.48 converted to degrees. With a positive Euler X angle, the top of the wheel turns toward +Z. I'll flip the sign to addition. I'm assuming wheelSpd is positive when the cart moves forward along the wheels' local +Z, which is probably true but should be confirmed against how instant is computed. Mathf.Repeat still keeps the angle in the 0–360 range. A visual test should confirm the ring looks continuous and that the contact point doesn't slip when driving both forward and in reverse.